The rest of the game now reads the shared match, ranking and map state from Global under one agreed set of member names. StateManager still uses its own older names for the same data. These are the match type, the player's match record, the league ranking list and the battle map list. Because of this, StateManager no longer lines up with Global or with the other screens that share this state. StateManager should read and write exactly the same state as everyone else, and keep its behaviour unchanged: the return-to-story versus return-to-ranking choice, replacing the ranking list on refresh, and the last-map index.

StateManager touches Global in four places. The end-of-match callback checks matchType to send Story and Vigilante_Corps matches back through ReturnLevel_StoryMode, and every other type back through ReturnLevel_RankingMode. OnResMyRankingInfo stores the tbl_match reply in m_MyRankingInfo. OnResRanking clears and rebuilds m_LeagueRankingList with its RankingList, and GetLastMapIndex counts m_MyBattleData.mapid_list. The other screens reach the same data under different names again: MenuBottomUI uses matchInfo and RankData.rankingList, and TCGGameResult uses m_gameType. So one piece of state carries several names across the project, and that split is the problem.

The other callers are moving to CurrentMatchType, m_battleInfo, m_rankingList with its ranking list, and m_mapListData.mapList. I am adopting those names here rather than keeping aliases or wrappers. Aliases would leave two names for one value, and that is exactly what lets BossMapManager set the match type in one place while the result screen reads it from another. Writing CurrentMatchType for Vigilante_Corps and Story in BossMapManager only helps if StateManager reads that same member. Otherwise the story/ranking branch silently takes the wrong path.

Behaviour should not move. The branch still tests exactly Story or Vigilante_Corps. OnResRanking still nulls the list and creates a fresh ResRankingList with a new list, then copies every RankingInfo from the reply in order, so old entries are replaced and never appended to. GetLastMapIndex still returns 1 for an empty list and the count otherwise, so the key it feeds is never -1. I want to check that Global exposes these members with the same types, probably a List<object> for ranking and a list for mapList, and that nothing else still uses the old names. MenuBottomUI also stops calling StateManager.GetCurState() and reads StateManager.Instance.eCurState instead. I need to look at whether GetCurState has other callers before deciding whether it stays.

Beyond compiling, a test should pin down three things. A Vigilante_Corps or Story match must return through story mode and a ranking match through ranking mode. Two ranking replies in a row must leave only the second list. An empty map list must yield 1 and a list of n maps must yield n.